When the PlayTween action targets an object with no tweeners, the TweenFinished event is never sent, so the state machine waits forever. The action should send its event right away in that case, and exactly once. A tween that finishes during startup should also never send the event before the others have begun.

Today Play resets m_Active to 0 and then starts the target's tweeners. The event for TweenFinished is tied to that count: presumably each finishing tweener calls OnFinished, which lowers the count and sends the event when it hits zero. With an empty m_Tweens, nothing ever calls back. The object may be deactivated at once if a disable condition is set, but the event never goes out. There is a second problem: if the first tweener completes inside Play before later ones are counted, the count can reach zero early and the event fires too soon.

I could special-case the empty-array branch and send the event there. But that would not fix the early-finish case, and it would spread the send logic across two places. Instead, Play starts m_Active at 1 as a hold, and OnEnter releases it by calling OnFinished right after Play(true). With no counted tweener running, that release sends the event. Otherwise the last tweener does. I should check that OnFinished behaves well as the releasing call, and update the empty-array comment to match. A test should run the action on a bare RectTransform object and assert the event is sent exactly once after a couple of frames.